Two problems with bEA messaging. First, sending refuses small attachments: a file under half a kilobyte is reported as "Attachment File Empty" and blocks the send, though only a truly empty file should be refused. Second, when an incoming message carries our reference (the case number) but no court reference, it is not reliably filed to the case our reference names. An urgent message sent to our own postbox this way should land on that case as an urgent secure-mail document. Both matter because real filings are lost or blocked.

On the sending side, bEA computes a.sizeKB as f.Length / 1024 and then treats a.sizeKB = 0 as an empty file. The existing test comment even says the sender counts whole KB, so a file under half a KB counts as empty; the test pads the content by repeating a sentence 100 times to get past that. That is the bug, not a rule to work around. Testing f.Length = 0 directly refuses only a genuinely empty file while leaving sizeKB as it is for whatever else reads it. I prefer this to changing how sizeKB is rounded, since the empty check should not depend on a display value. The outbox test then writes just "Klageerwiderung." and must still send, with its comment rewritten to say only an empty file is refused.

On the receiving side, when metaData.referenceNumber is present, the first lookup calls GetCasesList with referenceJustice as the search value even when that court reference is empty. An empty search value probably matches broadly or wrongly, so the message is not reliably tied to the case our own reference names. I guard that first search so it runs only when referenceJustice is non-blank, noting in the comment that an empty one finds no case; I expect the later lookup by our reference then decides. I still need to check that CaseList starts empty so the fallback really runs when the guard skips the court search.

While here, two comments near the flags are stale: the urgent block carries a remark about the exact "True" text, and the receipt block compares itself to it. I drop the former and shorten the latter to just state that the receipt needs the lower-case "true".

For tests, the user setup (SetUserSettings, gConn, readDBSettings, loading BEATEST via GetDetails) is now needed twice, so I pull it into a shared BeATestUser helper in Jobs. The new test creates a case, saves to the outbox an urgent message to our own test postbox with our reference set to the case ID plus "/24" and an empty court reference, runs beAOutbox then beAInbox, and asserts that a SECUREMAIL CaseDocument for that case is marked Urgent. That pins both the case link and the urgent flag through the round trip.